A seat anchored to a swaying rope only ever tilts one way: it mirrors the rope's turn when the rope swings the other way. Also, giving the anchor a different dock at runtime has no effect. It keeps following the old dock and ignores the new one. Both should track the rope they are on.

Right now the rotation is computed from the tangent's angle times RotationAmount. Then the magnitude is taken and given the sign of RotationAmount alone. So an angle of -30 with an amount of 0.5 gives 15, not -15, and the seat can never tilt opposite to the rope's negative turns. Dropping the Abs/Sign step and assigning the scaled angle directly lets the sign follow the tangent. That is simpler than any remapping and matches what a rope-mounted seat should do.

The Dock setter only stores m_Dock. Subscription probably happens elsewhere, in OnEnable, so a swap leaves the anchor wired to the old dock and never hears the new one. The setter should drop the old dock first and then subscribe to the new one, but only when the component is enabled and active in the hierarchy, so it doesn't subscribe twice when enabling later. I'll check that the subscribe helpers tolerate a null dock. Tests should show the seat matching the rope's GlobalDegrees as the rope goes below -1 degree. They should also show that, after reassigning to another dock and updating it, the seat sits at that dock's bezier midpoint.